In the tutorial level, the slow motion on the second player's run never ends. Once the waypoint slows time to half speed, the rest of the tutorial plays slowed, and the slowdown can carry into the next level that is opened. The run should return to normal speed at its next waypoint, and every level should start at normal speed. Separately, the "not enough coins" panel text is probably fixed in whatever language was active when the prefabs were first built. It should follow the current language each time a level scene is built.

Today `Tutorial` places a single `WaypointTutorial` at `V(-2.5f, 8)` with `TimeSpeed = 0.5f`. Nothing on that run sets the speed back, so `Time.timeScale` stays at 0.5 after the "TutorialStep" panel has done its job. The scene builder only ever asks for slow motion and never for its end. The waypoint component already takes a speed, so the simplest model is a second waypoint a little further along the run, at z 8.5, with `TimeSpeed = 1f`. I'll build both in a loop over (z, speed) pairs. Each gets the same trigger box, step panel and "Sounds/Tutorial" clip. It is less obvious whether the end waypoint should also play the sound and point at the step. I keep them identical so it behaves like any other tutorial waypoint, but whether the step panel is shown or hidden again on the second hit still needs a look at `WaypointTutorial`.

That fixes the normal path, but a player can leave the tutorial mid-slowdown, and `Time.timeScale` is global. So `GameManager.Awake` resets it to 1 for every level, which lives in another file. The header comment on `Tutorial` changes to speak of waypoints, plural.

The coins panel text has a related problem. `Build.Text("YellowCard/Text", …, I18n.Translate(StringKey.NotEnoughCoins))` runs inside `MakePrefabs`. If the prefabs are built once and reused, which is probably so, the translation is frozen at the first language. I move that call into `Make`, right after `MakePrefabs()`, so the text is translated for each scene being built. `MenuScenes` gets the same treatment for the no-rewarded-video panel. I need to check that calling `Build.Text` on an existing child again overwrites it rather than adding a duplicate.

For tests, the tutorial test should assert that after the slowed stretch `Time.timeScale` is back at 1 and no errors were logged. A second test should pass to Player2, wait until time is at 0.5, then open "Stage 1" and assert 1. A language-switch test for the coins panel would also be useful. The rival-race Alt fix in `RivalLockerRoom` travels with this work, with its own locker room test.